The basic settings window (frmConfig), which the S_Setting menu item opens, has no test. One of its rows, CODE 5 in Salary_Confg, is the first month of the computations, and other jobs take their current month from it. A user types a month such as 1402/07 into the value cell and leaves the row, and the value should be saved to the database. Nothing checks today that this edit reaches the table, so a regression would go unnoticed. A test should cover it, and the test must leave the shared database row as it found it.

The test class already holds J6, the base information forms, so J5, the basic settings, fits there. I name it in the class summary as well. The path to the form is MDL_Short_Run("S_Setting"), which shows frmConfig modally. Run with Answer(Of frmConfig) lets me act on the form while it is open. Pick(f.grdConfig, "CODE", 5) makes the wanted record the current row and returns its position. The visible grid is a DataGridView inside grdConfig.Grid, so I reach it with OfType(...).Single().

To act as a user would, I find the cell whose column is bound to ItemVALUE, begin an edit, set the editing control's text and end the edit. Then I move the current cell to another row, row 1 if the edited row is 0 and row 0 otherwise, because leaving the row is what triggers the save. Calling some save routine directly would skip the path a user takes. After the form closes I read ItemVALUE for CODE 5 and expect "1402/07". The test probably relies on the list holding at least two rows, which still needs a check.

The month in this row drives other jobs and the other tests share the database, so the row must be restored whatever happens. I snapshot ItemVALUE, Start_DATE, END_Date and Descriptions, which a save may write, and in a Finally I write them back. A DBNull goes back as NULL, and anything else as a quoted string. The quoting assumes the values hold no apostrophes, which seems likely for these settings fields. If the save also writes to other columns, they would need to be restored too, and that still needs a look.